Most of the recorder's dialogs cannot be built in the test harness today. The manual launch, probe resistances, autolauncher set-up, notifications, Mk21, drop plan, probe type, profile resolution, instrumentation, termination depth, transmission, SIO diagnostic and About dialogs all need to come up with their own data exchange, initialisation and message handling. Typing into their fields and pressing OK should close them, store the typed values, and refuse bad input with the right message. The autolauncher set-up sheet should also exist, with every tab bound to the chosen autolauncher, so these dialogs can be exercised end to end.

The harness can only build a few dialogs. For the rest there is no way to get an object that has the right size, the dialog's DoDataExchange, its OnInitDialog and its message map all wired together. Each dialog type already has those pieces under its own, often unclear, names, such as htr and hts for notifications set-up, ijy, ike and ijz for termination depth, and hqx for the none-drop plan. What is missing is one place that puts them together. NewRecorderDialog probably already takes a size, a data exchange routine, an init routine and a map getter, so I want a small generic wrapper over it that uses sizeof(T) and keeps each per-dialog constructor to one line.

The defaults matter. Many of these dialogs have no OnInitDialog of their own, so passing null should fall back to CDialog's. Several also have no map of their own. For those I pass a getter that just returns DialogMessageMap(), so OK and Cancel still reach CDialog. I avoid leaving the map null, because the framework probably dereferences it when routing WM_COMMAND, and then a click on OK would do nothing.

That exposes the real cause of dialogs not closing on OK. The existing per-dialog maps are built with CachedMap, which gives them no base map. A dialog like the Ethernet address selection, the longitude dialog or the SIO diagnostic therefore handles its own commands but never falls through to CDialog's OK and Cancel. I am adding a DialogMap helper in the other file that builds the map with DialogMessageMap as its base, and switching those dialog maps to it. iec stays on CachedMap, since the plan list is not one of these dialogs. The none-drop plan dialog has no usable map yet, so I give it a cached one with its own entries: a handler for id 1 (OK) and one for the 1170 check box. Its static cache still needs a look, to confirm that the Map and two-argument Command helpers it relies on exist with those shapes.

The none-drop plan dialog also needs its plan. The dialog reads its owner's plan from offset 116, so the constructor takes the CNoneDropPlan and writes it there after the dialog is allocated. The test then checks that hqk(plan) returns what was typed into 1200. The autolauncher set-up sheet is not a dialog in this sense. It is the four tab pointers starting at mptabGeneralSetup, in the order general set-up, manual launch, probe resistances and diagnostics. I allocate each tab and call SetAutolauncher on it. This relies on the four pointers being laid out next to each other in the struct, which I should confirm before indexing them from the first.

The data exchange routines still do the work. Range and integer checks such as "Please enter an integer." and the depth limit message come from the existing DoDataExchange code, not from anything I add. The edge cases are a wrong size in a struct definition, which would corrupt the fields the test reads at fixed offsets, and dialogs whose map is inherited rather than their own.

The tests should open each dialog and type into its fields. Pressing id 1 should close the dialog, and the last typed field should then be readable at that dialog's member offset. They should also check the transmission set-up's stored integer and the sheet's diagnostics tab carrying autolauncher 2. A second test should cover refusal, with the exact message for bad integers, for out-of-range depths, and for the none-drop plan's checked-box case.